In the main menu, choosing "No" on the exit dialog leaves the exit layer on screen. After buying a car, moving to another locked car no longer shows its price. Declining to exit should close the dialog, and every locked car should show its price.

Two separate bugs here. The handler for declining exit, which the tests call `MainMenu.noExit`, plays `btnSound` and calls `ConsoliAds.Instance.ShowInterstitial(2)`, but it never deactivates `exitLayer`. The dialog stays up until something else closes it. The fix is to hide `exitLayer` in that handler, after the interstitial call. The ad and sound behaviour stays as it is. In the car display code, the branch for a locked car (`PlayerPrefs.GetInt("car" + currentCar) == 0`) sets `carPriceText.text` but never activates its game object. Something on the purchase path probably hides it, so it stays hidden for the next locked car. I could stop hiding it on purchase instead, but an owned car shouldn't show a price. So the locked branch should turn it on. The owned-car path still needs a look to confirm it hides the text.

This belongs with similar fixes for dialog dismissal in `GameManager.offerButtonNo`, `OfferDialogYesButton` and the revive "No" path. The tests should check that `exitLayer` is hidden after `noExit`, and that pressing Escape again still opens the exit panel with the car offer. They should also check that scrolling to a locked car after a purchase shows `carPriceText`.